A player's first run is supposed to open with the introduction: Grimmy's name pops up, then the player's own name with a line under it, the penguin and the abyss sounds play, and the reaper smashes the outhouse. After that the tutorial runs. Today the host scene has only part of this. The menu holds Grimmy's name but no place for the player's name, and the world has no introduction set at all. Because of this a first run can't play or check the introduction. The host needs the full set, hidden until the introduction's segment asks for it, so that tests can drive a real first run from Play.

Right now the intro menu setup creates Grimmy's name object, gives it IntroductionGrimmyName and a "Grimmy" text, and then hands the tutorial steps to the TutorialTrackGenerator. Nothing in it shows the player's name. In the world there is no IntroductionContainer, no IntroductionCamera, no outhouse, no Grimmy with a reaper, and no IntroductionManager. The introduction code expects to find all of these, and it expects to call methods on them through animation events. The other host setup is being filled out too: a player avatar, the reaper manager, the mode and difficulty data, and a DefaultTrackGenerator. That is probably because the tests now start from Play and lay the introduction's segment first. So the introduction needs a real set to show.

To fix the menu, I'll add a FredName child next to Grimmy's, under the same pop. I'll give it IntroductionFredName and set both its playerText and subText from MenuScenes.Text. I'm leaving both texts empty, because the component should fill in the player's name when it runs. For the world I'll add a separate AddIntroduction. It builds an "Introduction" root that starts inactive, because IntroductionManager should turn it on only on the introduction's segment. The root holds the container, a camera, an outhouse, and a Grimmy. The camera gets a Camera, an IntroductionCamera and an Animation. The outhouse gets OuthouseDestruction with an intact model and a destroyed model, and the destroyed one starts inactive. Grimmy gets an IntroductionGrimmy that points at the outhouse, plus a Reaper child that carries an Animator. A new IntroductionManager object is given the container.

I could try to load prefabs or real clip assets, but the host has none. So I'll build each AnimationClip in code with a fixed length and its events, using small helpers named Clip and Event, and a Child helper for parenting. The event names have to match the components' methods exactly. On the camera that means ShowGrimmyName, ShowPlayerName, PlayPenguin and PlayAbyss. On Grimmy it means ReadyToStrike and ShowGrimmyDestruction. The int parameters tell the penguin's two calls apart. The event times also need to stay inside each clip's length: up to 6.5 for a 7-second clip, and up to 2.5 for a 3-second clip.

I still need to check that the scene builder calls AddIntroduction, and that it does so before the GameLogic reset looks for the manager. A test for the first run should start from Play and check several things. The run should begin on the introduction's segment with the set active. The names should show in order. The outhouse should switch from intact to destroyed. Then the tutorial's steps should follow. A player who has played before should skip the introduction.